Several edit dialogs each carry their own copy of the loop, with its long Mono explanation, that stops a cancelled row's bindings from writing back before RejectChanges. The copies should be merged into one shared, documented place, so the Mono workaround reads and behaves the same everywhere.

Today each dialog that undoes a cancelled edit walks the bindings of its BindingContext for the row and sets DataSourceUpdateMode to Never. This happens in dlgCreditor, dlgBookingSet, dlgGlobalBookingRules, dlgMandateBookingRule, dlgAddAndEditSubRule and the export and import dialogs. The loop exists because on Mono the Cancel button's DialogResult, or Escape, already raises FormClosing. The Close that follows validates every box, and without the loop the bindings would write the edits back into the row just rejected. Every copy repeats a similar three-line comment and the same loop.

I'll put a shared method on FormsStandards that takes the control whose BindingContext holds the bindings, plus the row. The control has to be a parameter, not always the dialog itself, because the export and import dialogs also silence the settings forms hosted in their SplitContainer panel. The long explanation moves to the method's doc comment. Each call site keeps a one-line note and still calls the method before RejectChanges. A test should cancel an edited existing row on Mono and check that the row keeps its original values.